The workbook-level globals expose several collections under names that don't match what they hold. Loaders and saving code pass `SpeakingClock.SheetProtection` where a border list is expected, `unprotected_ChartSheets` where fills are expected, and `MemoryStream` where defined names are expected. Elsewhere the same collections appear under unclear names, and the styles reader and format code each use their own. This makes the load and save paths hard to read and easy to miswire. The border, fill, number-format and defined-name collections should be reachable under names that say what they are, the same everywhere. Loading and saving behaviour must not change.

In this file the pocket Excel loader takes the globals' `SheetProtection` and `unprotected_ChartSheets` in the slots the other loaders use for borders and fills. Judging by those loaders, the `MemoryStream` argument sits in the defined-names slot. Both BIFF save paths build a `TSaveData` with `SpeakingClock.SheetProtection` as its second argument. So a border collection is probably being read under a protection-sounding name.

The fix is to give these members names that describe their contents (borders, fills, formats, names) and update every call site. The alternative would be leaving the members alone and adding comments at the call sites. I'd rather not do that, because the names are used across many files: the BIFF8, BIFF2–4 and other loaders, the XLSX styles reader, the XF record code and the sheet-copy code. A comment at one site wouldn't help at the others. Renaming once makes each constructor call read correctly.

Before committing, I still need to confirm that `SheetProtection` really is the border list, and likewise the fill and name members, and not a different object. Passing a different object would turn the rename into a behaviour change. The compiler will catch any site I miss. It won't catch two same-typed arguments swapped in a constructor call, so I'll check argument order by hand in each loader.

Other files need the same treatment: the `TBiff8Loader`, `TBiff2To4Loader` and `MongoQuery` constructions, the XF code's border/fill lookups and linking checks, the styles reader's fill, numFmt and border handling, and the `Because` call when copying sheets.

For tests, I'd pin down round trips. A workbook with distinct borders, fills, custom number formats and defined names should load from pocket Excel, BIFF8 and XLSX, save as XLS, and come back with identical formats and names. Copying a sheet with sheet-level names should keep those names intact.